This algorithm's operation-queue builder uses its own names for flow types, operation kinds, job processes and job operations. Those names no longer match the common vocabulary the sibling Macronix algorithms are moving to: Unit and Software flows; Pre, BlankCheck, Erase, EraseVerify, Program and Verify operations; Program, Verify and Read job operations. Its job handling is also off. An erase job takes the program path, and no job ever verifies after programming. Please bring this algorithm onto the shared vocabulary so that program jobs program then verify, verify jobs only verify, and software flows read.

Today ConstructOperationQueue reads JobProcessEnum once and always queues the first two pre-region operations as NonRegionOperation. For a Run flow, JobOperation becomes Program only when the job is JobProcess.Erase. In that case it also queues pre-operations 2, 3 and 4: the OTP-protection check, the SPB clear and the status/config clear. Next come the blank-check/erase steps chosen by JobBceProcessEnum. Then, if any region is enabled, an Erase job gets a region blank check and a program step, and a Program job gets only a program step. A Verify flow sets JobOperation to None, queues a VerifyOperation over the enabled regions, and throws when there are none. Every post-region operation is queued as NonRegionOperation.

There are two problems. The first is naming. The sibling algorithms are being converted from their own local names (ExecuteOperation, Run, ExecutePre; Main, PerformJobList, FullJob; SutRead, RunProgramVerify) to one set of names: Pre, BlankCheck, Erase, EraseVerify, Program and Verify operation types, Unit and Software flow types, and Program, Verify and Read job operations. This file needs the same names, or it will drift from the others and probably no longer build against the shared types. The second is meaning. Keying the program path on JobProcess.Erase, and preceding programming with a blank check, does not fit what the jobs are called. What I want is that a Program job programs the enabled regions and then verifies them, and a Verify job only verifies.

So the Unit branch should set JobOperation to Program when jobOp equals JobProcess.Program and to Verify otherwise. The existing guard then still limits pre-operations 2 to 4 to program jobs, and I keep those indexes as they are. The BCE section keeps its conditions unchanged. Only the operation kinds get renamed: the pre-erase check becomes BlankCheck, the erase becomes Erase, and the post-erase check becomes EraseVerify. The pre-erase blank check still applies only to BlankCheckEraseBlankCheck. The post-erase check still also covers a blank check on its own. In the region switch, the Program case queues Program then Verify, and the Verify case queues Verify. I could fold the two cases into one shared Verify step with a conditional Program in front. I'd rather keep the switch, because the sibling files use the same layout and reading them side by side stays easy.

For the Software flow, I set JobOperation to Read rather than leaving it at a "none" value, so nothing carries over from an earlier Unit run. It queues a Verify over the enabled regions. The empty-region branch still throws. The Unit flow still skips the region steps silently when enabledRegions is null or empty, and the comments should say so in the new terms. I'll also drop the unused AlgoFoundation.Drivers using.

One thing I still need to check is the post-region loop. With the shared types, I'm tagging those operations Pre as well. Before settling on that, I want to confirm whether the shared enum has a separate post kind and how the driver treats the tag. I also need to check whether configuration data or the UI still maps the old JobProcess values. Enum values that used to mean Erase/Program now mean Program/Verify, so any saved job settings would change meaning.

Tests should pin down the exact queue contents and order for a Unit flow under each JobBceProcess value, for both program and verify jobs. They should check that pre-operations 2 to 4 appear only for program jobs and that Program comes before Verify. They should check that JobOperation ends up as Program, Verify or Read as expected, that a Unit flow with no regions queues no region steps, and that a Software flow with no regions still throws.